The test host's `tap` currently calls any public method with the given name on any live script, even when no button for it is on screen or active. It should press only wired, active buttons, and `show` should hide UI the player cannot see. Without this, tests pass where a real player would be stuck.

Today Host.Tap looks through every MonoBehaviour for a public method named after the handler and invokes it. So "tap ButtonPCancel" in PlayTests works as long as some script has that method, whatever is visible. Show has a similar gap: it lists every Panel transform and every enabled Text, including the HUD under a CanvasGroup at alpha 0 while the map is open. My plan is for tap to find only active Button components whose handler matches, then call the method on the wired script, the way On Click is wired in the editor. Show should skip anything whose parent CanvasGroup has alpha 0. The scene builders then have to wire every real button, and other tests that leaned on loose taps will need rewriting.

In this file I want two things pinned down. First, on the pause screen, tapping ButtonPCancel returns "No button for ButtonPCancel". Second, once the map is open, "show" no longer mentions Money. Both are things a real player could not do or see, so the tests should fail if the host allows them.